On the buy/sell entry form, typing a share count too large for a whole-number count, such as 10004000000, and pressing save makes the form fail with an error. It should refuse the entry with the usual "count or amount not entered" message and save nothing.

In BtnSave_Click, Tedad is set by casting the result of ToDecimal(TxtTedad.Text) to int. ToDecimal turns empty text into 0 and drops the thousands separators. But when the decimal is beyond int range, the explicit cast throws an overflow exception before the `Tedad == 0 || PriceKol == 0` check runs. I parse the count with int.TryParse instead, after removing commas and trimming, to match how ToDecimal treats separators. Both empty and out-of-range text then leave Tedad at 0, so the existing refusal message covers them. I prefer this to catching the exception or adding a separate range message, because the form already has one path for a bad amount. One edge case changes: a fractional count that the cast used to truncate now also parses as 0 and is refused. PriceKol keeps using ToDecimal. I also widen the summary comment to mention out-of-range text.

The existing refusal test needs a third save attempt. The count is 10004000000 and the price is 4000000, and it should produce the same ".تعداد یا مبلغ وارد نشده است" message a second time. TblDetails must stay empty.